In the mole stub for IDAL, the explicit implementations of getInsursePersonPolicy and saveInsurePerson copy the delegate field into locals with opaque names, d0 and d1. The `if` lines that check them are indented with tabs, while the lines around them use spaces. The code is hard to read and renders misaligned. Please give the locals meaningful names and make the indentation consistent, with no change in behavior.

Both members first read the delegate field once into a local: GetInsursePersonPolicyPerson for getInsursePersonPolicy, and SaveInsurePersonPerson for saveInsurePerson. If the local is non-null they invoke it with p. Otherwise getInsursePersonPolicy falls through to the instance behavior, and saveInsurePerson returns InstanceBehavior.Result keyed by the full interface member name. The comments already explain why the field is copied to a local: the null check and the call must see the same delegate even if the field is reassigned. That single-read pattern has to stay. Inlining the field access would be shorter, but it would bring back the race the comments describe. The only real problem is readability. d0 and d1 say nothing about which delegate they hold, and the tab-indented `if` lines break alignment with the space-indented lines around them.

I'll rename the locals to getPolicy and savePerson, after the operations they wrap. I'll also re-indent those `if` lines with spaces to match. The delegate types, the null checks, the arguments and the fallback calls stay as they are, so nothing else needs to change. Both names are plain locals, so they can't clash with members. A test only needs to confirm that behavior is unchanged: a set delegate is invoked with the given person, and with no delegate set the instance behavior decides the result.